The user-management module refers to accounting modes and user types by names that no longer match the current AccountingMode and UserTypes definitions. The dialog that creates billing info and new users should use the right values, so statutory billing and ordinary user accounts are recorded correctly.

In this dialog, each cost center and care provider pair gets a new AbrechnungsInfoData whose AbrechnungsArt is set to AccountingMode.Kasse. The comment just after it says billing info is only created for a cost center with statutory accounting, so the intended value is the statutory one. Across the module that is now AccountingMode.Gesetzlich, with Privat and BG as its siblings. Likewise, the method that builds a new user's data sets Type to UserTypes.Staff. Elsewhere the module compares against UserTypes.Dummy, Administrator, System and Hotline, so a plain new account should be UserTypes.User. I am mapping each value to the member with the same meaning rather than adding aliases, because aliases would keep two names alive for one mode.

Nothing else in these methods changes. The password still comes from the lower-cased name, so the name must still be non-null. Other files need the same renaming from the old UserType and AccountingMode spellings. A test should check that a new billing record gets Gesetzlich and that a new user's Type is UserTypes.User.